Several UI tests repeat the same inline lambda: find a GameObject by path, then check whether any UILabel under it reads a given text. The strengthen test's "铜钱不足" tip check is one of these. The copies should share one helper so the assertions are short, easy to read and consistent across test files.

In StrengthenTests, after clicking the StrengthenBtn with too little money, the test waits up to 30 with a multi-line lambda. The lambda finds "SystemText", guards against null, and runs System.Array.Exists over GetComponentsInChildren<UILabel>() looking for the text "铜钱不足". NoticeTests, NationWarTests and PromptTests's TipShows repeat the same pattern with only the path and text changed. The copies can drift apart, for example in how they handle null, and they bury the intent.

I'll add a static LabelShows(path, text) to GameSession next to helpers like Shown and TextOrNull. It keeps the null guard, so a missing object reads as false and Until keeps polling instead of throwing. I'll then replace each inline lambda with a call to it. The timeouts and messages stay as they are, so the tests assert exactly what they did before, just more briefly. The existing tests exercise the helper directly.